The settings menu animations run too fast, and how fast depends on how many GUI events a frame gets. The open and close animations of the menu are meant to finish in a fixed time, and the spin of the buttons is meant to stop after a set time. Mouse movement or clicks during a frame make them jump ahead. The score drain elsewhere in the game has the same problem. These timings should follow real elapsed time only. Separately, the third help picture is drawn at the size of the second picture and not at its own size.

At present AnimOpen and AnimClose add Time.deltaTime*animSpeed to animTime every time they run. The spin code adds Time.deltaTime * 3 to animRotation while it is at most 4. All of this happens from OnGUI. Unity calls OnGUI several times per frame, once for each event (layout, repaint, input). Time.deltaTime is the same for every call within one frame, so each frame adds to these values once per event. The comment says the menu is fully open after 0.4 seconds at speed 2.5, but that only holds if there is one increment per frame. With more events it opens faster, and it opens faster still when the user moves the mouse.

The fix I want is to advance the timers only when Event.current.type is EventType.Repaint, since Unity sends exactly one repaint per frame. I could move the timing into Update instead. But animTime is reset and read inside the GUI code, and AnimOpen and AnimClose are virtual and return the interpolated size directly. Keeping the increment where it is and gating it changes the least, and subclasses that override these methods keep working. Layout and input passes still read the current animTime, but the repaint advances it before drawing, so hit-testing sees the value from the previous frame's repaint. I also need to update the comment in AnimOpen to say the growth happens on repaint. The score drain in the other file needs the same repaint guard. Other OnGUI code that uses Time.deltaTime probably needs a look too.

The help screen fix is separate: the third DrawTexture call should use pic3.width and pic3.height. A test should check that over one frame with several OnGUI events, animTime goes up by exactly deltaTime*animSpeed, and that the menu takes about 0.4 seconds to open.